The shortcut bar script for the main character info panel, UIMajorInfo, is hard to read. Many locals have throwaway names like `dd`, `df`, `s`, `o`, `ss`, `d` and `the`. The field holding the per-slot item data is called `dicItem`, although it is an ArrayList and not a dictionary. The slot index is parsed through a pointless temporary string in several places. I want these renamed and tidied so the drag, click, discard and effect code reads clearly. Nothing about how the bar behaves should change, because this code is fragile and easy to break.

The class keeps several parallel collections keyed by slot: `imgNumUIList`, `itemConList`, `itemDragList`, and an ArrayList of `GameUIItemDate` objects that is filled while the shortcut list is rebuilt. That ArrayList is named `dicItem`, which suggests a Dictionary keyed by id. In fact it is a plain list scanned linearly in `SetCurrentSkillMask`, where each entry is compared by `itemID`. I'll rename it to `itemDataList`. It is private, so the rename only touches this file. The uses are the `Clear()` at the start of the rebuild, the `Add(itemDate)` at the end of each slot, the count check and loop in `SetCurrentSkillMask`, and the comment there that mentions it by name, which has to follow or it will go stale.

The locals are the bigger readability problem. In the click handler `dd` is the slot's item data, and it drives the -3 and -2 `buttonIndex` branches, the lock toggle, the cooldown tween calls and the final refresh choice between bag and skill window. `df` in `OnDiscardItem` is the same kind of object. I'll call both `itemData`. They live in separate methods, so reusing the name causes no conflict. In `CheckItemEffect`, `d`, `o` and `ss` become `slot`, `slotData` and `drag`, which say what each one is: the transform, its `OneDaoJuLanData` and its `OneItemDragEvent`. In the Awake-time setup, `s` becomes `slot`. In the rebuild, `the` becomes `actor`.

For the renames I have to check each new name against what is already in scope. In the setup loop there is already `child`, `imgNum`, `oneItemDrag`, `ui` and `but`, so `slot` is free there. In the rebuild the surrounding names include `itemDate`, `script`, `shortItem`, `list` and `conTrans`, so `actor` doesn't shadow anything. I'll leave `itemDate` (sic) and `GameUIItemDate` alone. `GameUIItemDate` is a type used elsewhere, and renaming one local spelled that way while others keep it would just be inconsistent churn.

The slot index parse appears in three places as a temporary string followed by `int.Parse`. Inlining it into one expression keeps exactly the same `Substring(15, Length - 15)` arithmetic. It therefore keeps the same behaviour: a name shorter than 15 characters still throws, and a non-numeric suffix still fails to parse. The existing comment about the 15-character prefix stays accurate. I considered pulling this into a helper that parses the slot number from a name. That would add a new member, though, and I want this pass to be pure renaming and inlining with no new surface. A helper can come later if the naming convention changes.

No other file should need to change. Everything renamed is a private field or a method local, and the public method signatures (`OnAcceptUpItem`, `OnDiscardItem`, `CheckItemEffect`, `SetCurrentSkillMask`) stay as they are. Still, I should grep the project for `dicItem` in case something reaches it through reflection or a serialized reference. As a private non-serialized ArrayList, that is probably not the case.

There is no logic to test, so verification means confirming behaviour is unchanged in play. Dragging a shortcut between slots should keep its cooldown and right-click binding. Discarding a locked skill should clear the right-click binding. Clicking in right-click mode should toggle the lock and unbind the previous slot. Using an item should refresh the bag, and using a skill should refresh the skill window. `SetCurrentSkillMask` should still find grids after a rebuild. A compile is the main check that no old name was missed.